The certificate page is meant to show each stress-test stage as a row: its name, a subtitle, its duration, a pass or fail status, and a short list of detail entries. Today that row is wired to property names the view model does not expose, so the texts come out blank, the check and cross icons do not follow the stage result, and the detail list stays empty. The per-entry template the row refers to is also missing. I want the row to show real run data, because the PDF and PNG exports of the certificate depend on this page.

The row builder, Build_2 inside XamlClosure_2, creates a bordered vertical stack with a header grid and an ItemsControl. Every value is a string binding: "Expires" and "Fingerprint" for the two detail lines, "Matches" for the check icon and the "ok" class on the status text, "!Matches" for the close icon, "ChainStatus" for the status text, and "Chain" for the items source. Avalonia resolves these by name against whatever data context the row gets. A misspelled or outdated name causes no error. It just leaves the target at its default, which is why the failure is silent.

The cause is a mismatch of vocabulary. The row still uses the wording of a certificate-chain check, but the data it gets is a stage result. The page elsewhere already binds to names such as "Number", "DateText", "CustomerName", "ShopTitle" and "CpuTemp", so the row should use the same per-stage vocabulary: "Subtitle", "Duration", "ResultOk", "Result" and "Details". I still need to check that the stage view model really exposes these names and that ResultOk is a plain bool. The comments say exactly one icon shows only when the value is a boolean. A nullable or missing value would break that guarantee and could show both icons or neither, which is worth keeping in mind.

I could rename the view-model properties back to the old names. That would spread certificate-chain wording into code that has nothing to do with certificates, and the other bindings on the page already follow the view model. So I change the binding strings and keep the local variable names (expires, fingerprint, checkIcon, chainStatus, chain). That keeps the change small, even though expires now shows the subtitle and fingerprint shows the duration. I update the file comment and the inline comments so they name ResultOk rather than Matches.

Build_2 hands the items template to Build_4, which does not exist yet. I add it so that each detail entry comes out as one label/value pair built by InlineFieldTemplate.Build(null). Like Build_3, which returns a fresh WrapPanel, it ignores the service provider. I also want one place the rest of the view can call to get a row. So I add a private static helper that calls Build_2 with a null provider. That is only sound because the provider travels no further than the Build_3 and Build_4 lambdas, and both ignore it. I note that reasoning on the helper, so anyone who later makes those builders use the provider knows the null has to go. This matches the other partial file, which adds similar one-line builders for its specs and stats panels and templates.

Edge cases: a stage with no detail entries should give an empty ItemsControl, not a broken layout. A stage that failed must show the close icon and lose the "ok" class. Because the class binding and both icons now read the same ResultOk property, they cannot drift apart.

A test should build the row against a stage whose ResultOk is true and one where it is false. For each, it should check which icon is visible and whether "ok" is in the status text's classes. It should also check that the subtitle, duration and result texts are non-empty and that each detail entry produces one child. The new certificate tests already build a CertificateView in a headless window from a sample run with a GPU stage and a system stage. Looking at the text blocks of that shown page would catch any future rename that empties a binding again.